The paytable getters on UISlotController are misspelled: they say "Ration" where "Ratio" is meant, e.g. GetAnyColor1Ration and GetArrangedColorRation. Anyone calling them has to copy the typo, and it makes the API confusing. The getters should be spelled "Ratio", and every caller, including the slot tests, should use the corrected names.

UISlotController exposes six paytable getters. Five of them return a field of m_slot: anycolor1, anycolor2, anycolor3, anybar and anyseven. GetArrangedColorRation switches on an EExtraMarkGroup. All six end in "Ration", which is a typo for "Ratio". I am renaming them to GetAnyColor1Ratio, GetAnyColor2Ratio, GetAnyColor3Ratio, GetAnyBarRatio, GetAnySevenRatio and GetArrangedColorRatio. The bodies, return types and the group parameter stay exactly as they are. I am renaming outright rather than keeping the misspelled names as obsolete forwarders, because the typo carries no meaning worth preserving.

Because it is a plain rename, every caller breaks at compile time. PaytableQueriesAnswerTheModel in SlotTests calls all six, so it has to change with the controller. Other call sites probably exist, such as UI scripts or other tests, and I still need to search the project for "Ration" to catch them. The test's expected values stay the same: 3, 2, 1, 10, 30 for the "any" ratios and 10, 30, 50 for the fruit, bar and seven groups. That keeps the test checking that the renamed methods still return the same model values.